The existing xLua tests only check that Nakama types can be built and read from Lua. Nothing yet checks that Lua scripts can drive the Nakama client against a running server. We want coverage showing that a script can authenticate, hand the returned session to later calls, and read users and user groups through the wrapped types. It should also cover writing several storage objects in one call and reading them back. Without this, a gap in the generated wraps for task results or session passing would not be caught until game code hits it.

The file already has Lua tests that build and read wrapped objects, including `CS.Tests.XLuaTests.Save`, which another test reads back as a savegame with `{"hp":7}`. None of them reach a server. The Nakama wrap tests use `NakamaServerFixture`, which gives a host and port. I want a second test class, in the same `Tests` namespace, that uses that fixture so Lua can call `CS.Nakama.Client` directly with the fixture's host and port and the default key.

The main difficulty is that the client API is async and Lua can't await. I'll define a Lua `await` that spins on `task.IsCompleted`, raises with the exception text if the task faulted, and returns `task.Result`. Busy-waiting is crude, but it keeps everything inside one `DoString` and needs no loop machinery. The other option is the `PlayerLoop`/Loom path the wrap tests use, but that tests the wrap layer, not the generated bindings. I also need a `first` helper, because `IEnumerable` results have no index from Lua, so it goes through `GetEnumerator`/`MoveNext`. Each test gets its own `LuaEnv`, which is disposed through `IDisposable`.

The first test authenticates with a custom id and username and asks to create the account. It passes the session into `GetUsersAsync` with a Lua table for the id array, then into `ListUserGroupsAsync` with nil optional arguments. It should check that `Created` is true, that the user id matches the session's, that the username is right, and that the group count is 0, which comes back as a Lua integer (`0L`). Custom ids must differ between tests so account creation doesn't collide.

The second test checks varargs marshalling. Two `IApiWriteStorageObject` instances go to `WriteStorageObjectsAsync`: the existing `Save` and a new static `Settings` defined on the class so Lua can reach it. Two `StorageObjectId` values built in Lua go through `table.unpack` to the read call. I'll sort the key=value pairs so the assertion doesn't depend on the order the server returns them. The test should assert 2 acks and both values exactly as written.